The footing type component no longer builds against the current Ifc library. That library has changed how a profile is created from parsed section properties and how a profile's name is read. The footing component, like the column, member and other Grasshopper components, needs to follow these changes. Footing types must keep working as before: the profile name is the default type name, and a taper-end profile set still hangs off the main set.

Right now the footing component scales the parsed section properties by the inverse of the database's ScaleSI. It then passes them to the static IfcProfileDef.ifr factory together with the database, an empty name and the id list. Later it reads profile.Name as the default type name, and it reads profileEnd.Name for the taper-end IfcMaterialProfile and IfcMaterialProfileSet. The library now builds the profile through a Create method on the properties object itself, taking the database, a name, a scale argument and the id list. The profile's name is exposed as ProfileName. The column and member components are being moved to the same calls, so I match them exactly: sProps.Create(database, "", 1, ids). The scale argument is 1 because the ScaleSI scaling has already been applied to sProps.

Nothing else in the logic changes. The empty-name check still rejects a missing name, and the taper-end set still goes on mTaperEnd with its StepId added to ids. Other components in this change also pick up renamed geometry helpers, so the rest of the project probably still needs a look for leftover old calls. A test should build a footing from a parsed profile string, with and without a taper end. It should check that the type name defaults to the profile's name and that the dimensions come out scaled, for example 300 becoming 0.3 when ScaleSI is 1000.